The local variables around the THX Bass range query are misnamed. The first out value of GetParamInfoRange is the parameter's default, and the last is an attribute word. Yet the code calls them "value" and "default". This invites misuse when the Bass slider setup is next edited, so the names should match what the query returns.

When gridTHXBass is visible, the code calls MalCtrl.GetParamInfoRange for MeltazoControlID.THXBassValue. It receives five out values into fltValue, fltMin, fltMax, fltInc and uintDefault. Going by the parameter's meaning, the first double is the default rather than a current value, and the trailing uint is probably an attribute field rather than a default. The names have these two roles backwards, or off by one. Anyone reading the block could take fltValue as the live Bass setting or treat uintDefault as a reset value. I want to confirm the order against the GetParamInfoRange declaration before renaming.

The fix is purely a rename: fltDefault and uintAttribute. The call order and the success check stay the same. Every later use of these locals inside this block, which I can't fully see here, has to follow the rename. I also need to check that none of them relies on the old meaning. There is no change in behaviour, so the existing behaviour of the Bass slider setup, including flBassMax keeping its old value when the query fails, should simply still hold.